In the item edit form, when a product's materials list (Surowce › Dodaj) gets the product itself as a material, the form should warn "Nie można dodawać bieżącego produktu jako surowca." and drop that entry. Today the self-reference is not reliably caught, so a product can end up listed as its own material. The material list should keep only real, other items, and a regression test should prove this.

In the handler behind adding a material row, after the element dialog closes, the guard compares dialog.Element.ID with m_IDTowaru. Element.ID is the ID of the library element row, not the item it points to, so the comparison mixes two kinds of IDs. Choosing the product itself generally slips through, while an unrelated material can be warned about and deleted just because its element ID happens to equal the product's item ID. The right comparison is dialog.Element.ArticleID against m_IDTowaru. The warning text and the call to LibraryDAO.Instance.DeleteElement(dialog.Element.ID) stay as they are, because deleting by the element's own ID is correct. I'll also correct the comment above the check.

The test should run the real flow: open frmEdycjaTowaru for a product, tick chkIsProduct, and add two materials through gtMaterials_BtnAddRowClicked. The first is another item and the second is the product itself. The dialog is driven with the timer helper from MasterDataJobTests, which captures message boxes. The test then asserts that a message containing "bieżącego produktu" appeared, and that the library behind GetMaterialLibID(product) holds exactly the other item. Adding the valid material first means a wrong deletion of it would also fail the test.